The CVCSend 3MFFV calibration view uses calibration-mode and mode-colour names that don't match the names the shared Kymera control library and the sibling CVCSend views use. Those views now test CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM and use the MODE_*_COLOR colours, so this view is the one left out of step. It should use the same names while keeping its per-mode behaviour: which modes hide or show statistics, which get clickable terminal labels, and where the source rows sit. It also carries an unneeded import and an oddly qualified base class.

The constructor of CVCSend_3MFFV_UserCtl branches on _calMode in four places. It hides every statistics TextBlock in _statArray for BASIC_CALIBRATION and ADVANCED_CALIBRATION. It shows them with their preview treatment for PREVIEW. For PREVIEW or ADVANCED_CALIBRATION it hides the Src0 row and moves Src1 to Src3 to the sink offsets. The mouse handlers on the terminal labels are subscribed only when the mode is not BASIC_CALIBRATION, and Dispose repeats that condition so the unsubscribe matches. The mode colour map starts with key 0 mapped to EMODECOLOR.STANDBY.

The sibling views in this namespace (the 2MHSe view and the others being edited alongside) now compare against CALIBRATION_MODE.CM_OFFLINE, CM_UNKNOWN and CM_RTCRTM and fill their colour maps with names such as MODE_STANDBY_COLOR. So the shared enums these views use probably now have that vocabulary, and the old names here would no longer resolve. I'll bring this file in line using the same mapping the siblings use: the mode that hides stats and gets no label handlers becomes CM_OFFLINE, the other stat-hiding mode becomes CM_UNKNOWN, and the mode that shows stats becomes CM_RTCRTM. Here that means BASIC to CM_OFFLINE, ADVANCED to CM_UNKNOWN and PREVIEW to CM_RTCRTM.

I'm keeping each condition's structure and only swapping the names, rather than reworking the layout logic, because the behaviour per mode should not move. After the rename, CM_UNKNOWN still both hides statistics and triggers the Src0 relayout, just as ADVANCED did. CM_OFFLINE stays the only mode without label handlers. Dispose must use exactly the same test as the constructor, or handlers would be removed that were never added. The inline comments still speak of basic, advanced and preview calibration. They stay accurate about behaviour, but the terms should be read through this mapping.

For the colour map, only key 0 needs a new name: STANDBY becomes MODE_STANDBY_COLOR. SWB, FB, HSF and the later entries stay as they are. I still need to confirm they exist in the current EMODECOLOR, because the siblings replaced their entire maps. The keys themselves must not change, since they have to match the values passed to SetCurModeValue and UpdateIndividualBlock, and a duplicate key would throw.

There are two small cleanups. The base class is written as KymeraUserControl.BaseKymeraUserCtl even though the file already imports obviro.mm.avt.OBPM_Controls.KymeraUserControl. Writing plain BaseKymeraUserCtl matches the 2MHSe view and drops a partial-namespace qualification that's harder to read. The using for obviro.mm.avt.UtilityLib looks unused in this file, so I'll remove it, but first I'll check that nothing else here depends on it. The XAML partial has to keep agreeing on the base type.

A test should build the control in each of the three modes. With CM_OFFLINE and CM_UNKNOWN, every entry in _statArray should be Hidden. With CM_RTCRTM, the stats should get the preview treatment. Under CM_RTCRTM and CM_UNKNOWN, Src0 should be hidden, Src1 should sit at 90 rather than 70, and Src4 and connLine4 should keep 190. Under CM_OFFLINE, the labels should have no mouse handlers, and in every mode Dispose should leave no handlers behind. Reporting mode 0 should paint the standby colour.